On the map choose page, a player with three completed levels gets the rate-us pop-up. Today a tap on a stage behind the open pop-up can still start that stage. The stage should not open while the pop-up is up. Once the pop-up is closed, tapping a stage should open it as usual.

MapPageChoose seems to show a rate-us pop-up once lv_complete_count reaches a threshold. A count of 3 seems to trigger it, though I still need to check the exact rule. The stage tap handler probably does not check whether the pop-up is open, so a tap on stage "1" behind it still goes to MapPage. I'd rather gate the stage tap on the pop-up's open state than turn off each stage's input. That way the stage keeps its normal handling, and closing the pop-up restores it with nothing else to reset. I need to confirm that btnClose clears that state and that the pop-up's show and hide sequence finishes before taps count again.

The test should set lv_complete_count to 3, load the page, and wait for the pop-up. It then taps stage "1" and asserts that MapPageChoose is still active. Next it clicks btnClose, taps again, and asserts that MapPage loads. The second step matters because it checks that the block ends once the pop-up is closed.